The test for F1 and the help buttons writes a fake help script straight into the program folder as ayuda.chm. It deletes it afterwards. If the run aborts, or a real help file is there already, the installed help is overwritten or lost. The test should leave the program folder untouched. It should still check that all three help triggers open the program's help file.

Right now the test builds the path from Application.StartupPath and ayuda.chm. It writes a shell script there, marks it executable with chmod, and fires frmMain_KeyDown with F1, then tsUIAyuda_Click and btnAyuda_Click. It polls up to 50 times, 100 ms apart, for a log holding three lines, and deletes both files in a finally block. That clobbers any real ayuda.chm beside the binaries. The cleanup also depends on the finally block running. I'd rather the script live in a scratch folder. The form keeps the path in a field named helpCHMFile, and the test helpers can read it with get<string> and write it with Support.Set.

So I first assert that helpCHMFile equals the program-folder path. That keeps the part about where the file is looked up. Then I point the field at ayuda.chm inside Support.TempFolder(). I create the script and log there and run the same three triggers and the same wait. Since the files sit in a temp folder, I can drop the try/finally and the deletes. That assumes TempFolder is cleaned up with the fixture, which I should check before relying on it. The test still has to pin down that the path is set up from Application.StartupPath, and that each of the three triggers opens the file once.